Types that take part in the state graph are marked with many different attributes: StateGraphKeys, StateNode, StateGraphNode, GenerateStateGraph, StateRoot, StateSerializable, and more. The marker should be a single uniform one everywhere. Then the generator sees every participant the same way and readers don't have to learn a dozen spellings.

Right now SoundEffectPriorityEffect carries [StateGraphKeys] next to its JsonConverter attribute. Its keys class, SoundEffectPriorityEffectKeys, and the converter SoundEffectPriorityEffectJsonConverter are plain non-partial classes. Elsewhere in the project the same role is filled by [StateNode], [StateGraphNode], [GenerateStateGraph], [StateRoot], [Stateful] and others. Some files also import StateGraph or StateMod.GraphMetadata namespaces just to reach them. I'm collapsing all of these onto [StateGraph], the attribute EnemyFrameNameDefinitions already uses.

Switching the marker alone isn't enough. Other [StateGraph] types such as MusicDataSetJsonConverter and GameOptionsSpecialRowKeys are declared partial, so the generator probably emits into the companion types. That means the keys class and the converter here need to become partial too, and ActorDepthKeys gets the same treatment. The now-unused namespace imports come out of the files that used them.

The converter's base call and the Installed spellings stay as they are. The JSON output should not change. A test should round-trip each SoundEffectPriorityEffect member through JSON and confirm the installed strings are written, not member names or numbers.